Two local variables in the Rewards code have misleading names. Inside the loop that fills each reward field, the component is called `ex`, which says nothing about what it holds. Inside the loop over `typeof(Rewards).GetFields()`, the loop variable is called `propertyInfo`, but it holds field metadata, not property metadata. Both should be renamed to match what they hold, with no change in behaviour, so readers are not misled.

In the setup loop, `field.GetComponent<RewardElement>()` goes into a variable named `ex`, and `SetReward` is then called on it in both branches. One branch passes the state from `rewardsDictionary`, the other passes `RewardState.Unrewarded`. The name `ex` looks like shorthand for an exception or an example, so I'll call it `rewardElement`, after its type. Later, the reflection loop walks `typeof(Rewards).GetFields()`. That returns `FieldInfo` objects, yet the variable is named `propertyInfo`. A reader could take that to mean `Rewards` exposes properties, and might then "fix" the call to `GetProperties()`, which would probably stop matching anything if `Rewards` really uses public fields. Renaming it to `fieldInfo` keeps the name in line with the API being called.

This is a rename only. `var` stays, the comparison against `rewards.Translator(chosenRewardElement.reward.id)` is unchanged, and so are the dictionary update, `SetValue` with `rewardState.ToString()`, and the `break`. Both variables are local to their loops, so nothing outside this file has to change. No new test is needed. Any existing behaviour around setting a reward state should pass unchanged, and a compile confirms every reference was updated.